The BMP-to-compressed-bytes routine names its 24bpp output buffer with a misspelling, "trimed", which makes the code harder to read and to search. The local variable should be spelled "trimmed" everywhere it is used. Nothing about behaviour should change: the padding strip, the BGR-to-RGB swap and the bytes handed to Deflate must stay exactly as they are now.

The method reads the pixel data offset from bytes 10–13 of the raw BMP and allocates a buffer of width * height * 3 bytes. It copies three bytes per pixel out of `raw` into that buffer, skipping the row padding, then swaps the first and third byte of each triple to turn BGR into RGB, and passes the buffer to `Deflate`. The buffer is called `trimed`, which is a typo for "trimmed". It is a local variable, so renaming it cannot affect callers. I only need to update every reference inside this method: the declaration, the three assignments in the copy loop, the `Length` bound and the swap in the colour loop, and the `Deflate` argument. Missing one would break the build.

I'm not restructuring anything, such as folding the three copy statements into a loop or fixing the padding arithmetic. That would turn a pure rename into a behaviour change that needs its own review. The loop bound `trimmed.Length - 2` and the step of 3 stay as they are. A successful compile covers the rename. An existing test that feeds a small BMP, ideally one whose width needs row padding such as width 5, and compares the deflated output byte for byte with earlier output would confirm nothing else changed.